The ice blast script is hard to read and maintain. Its fields and parameters carry single-letter or meaningless names (a, b, c, f, g, u, v, p, r, njk), so anyone reading the blast walk or the freeze logic has to work out from context which value is a row, a column, a direction, a step or a player number. The fire, grenade and mine weapon scripts have the same problem. I want the ice script's state and parameters to say what they hold, with comments to match. Behaviour must stay exactly as it is today, because this is only about readability.

IceScript keeps its whole state in opaque names. FireFire stores the starting cell and direction into a, b and c, then switches on c to set p and r to a unit step of -1, 0 or 1. It starts showblast with those values. That coroutine copies the cell into the floats u and v and then loops k from 1 to 3. Each pass waits 0.1 seconds, adds the step, and casts to the ints f and g. The result is bounds-checked against 0..14 and 0..15 and against hardwall, and then the matrix value at [f,g] is tested. Freez takes njk, pauses a player for 8 seconds and then unpauses them. None of this is wrong; it just cannot be read without decoding each letter.

The cause is naming alone. p always goes with the row index and r with the column, and f and g are the integer cell that u and v turn into. The fix is to name each one for its role: row, column and direction for the stored inputs; rowStep and columnStep for the unit step; rowPosition and columnPosition for the float accumulators; cellRow and cellColumn for the integer cell; playerNumber for Freez's parameter. The comments that mention p, r, u, v, f, g and njk have to be reworded at the same time, or they will point at names that no longer exist.

Another option would be to restructure while I'm in here. I could fold the four near-identical instantiate blocks into a helper, turn the long chain of equality checks against codes 10 through 21 into a range test, or drop the float accumulators, since the steps are whole numbers. I'm choosing not to. Each of those carries some risk of changing behaviour in a coroutine that is timing-sensitive, and mixing a behavioural refactor with a rename would make review harder. This pass is a pure rename. I'm also leaving the public FireFire parameter, dirction, as it is, so the call signature doesn't move.

There are a few edge cases to watch in a rename like this. showblast's parameters shadow the class fields: its row, column, rowStep and columnStep hide the fields of the same name, exactly as a, b, p and r did before. The body reads the parameters, which matches the current behaviour, so it must not be changed to use this.row and friends. The string "Freez" must stay untouched. The existing comment already says StopCoroutine with a name only stops coroutines started by that name, so the string overload and the method name have to remain "Freez". The bounds checks keep their exact comparisons, >=0 with <15 and <16, and the object names are still built by concatenating the cell row, the cell column and "Iceblasts".

The same naming scheme should go into FireScript, grenaderotate and MineScript so the weapon scripts read consistently. Those scripts also hold a player number, called plno, which becomes owner, because it names who fired rather than who is hit. The private fields are not referenced from other classes as far as I know, but I should search the project for any reflection or SendMessage use of these names before I'm confident.

For testing, behaviour should be identical. A play-mode check fires ice in each of the four directions from a cell near an edge. It should confirm that the blast walks at most three cells with 0.1-second spacing and stops at the grid edge or at a hard wall. It should also confirm that a player cell with codes 9, 90, 900 or 9000 gets frozen for 8 seconds and then released. The spawned child names should keep the same format as before.